When I quit the todo app while still typing a new task into the grid, that task is lost. The saved data file does not include it. Quitting should save whatever is in the grid, including a row that is still being edited.

Today onclosing writes data to data.config with WriteXml first. Only after that does it call Focus and EndCurrentEdit on the grid's binding for data.ele.DefaultView. A row that was added through the CurrencyManager and is still being edited has not been committed to the table at write time. So the file misses it, and the commit afterwards comes too late.

The fix is to put the data write after EndCurrentEdit, so the pending row is committed first. This keeps the save in onclosing and adds no separate commit path. A test should start the form, call AddNew on the grid's CurrencyManager, and set "text" on the current row. It then triggers quit through menuItem4 and asserts the written file contains the text. Under Mono, outside Application.Run, Closing seems to fire twice. So the test reads the file only on the first Closing it sees, and that should be the content onclosing wrote, provided that handler runs first.